In storyScene2, dropping the five wood pieces never finishes the scene. The count of dropped pieces never moves and the completion effect never fires, so the player is stuck. Each of wood1 to wood5 should count once when dropped, and the fifth should complete the scene.

Right now `checker2` has nothing calling it. `woodcounter` is never incremented in this script, so it stays at 0 and storyScene2's `woodeffect` never comes through it. The collision handler reacts to the trolley's items: it strips their `Drag` and collider, then calls `checker`. It has no branch for the wood pieces at all. The fix that fits is a parallel branch for the names wood1 through wood5 that does the same thing: destroy the piece's `Drag` and `BoxCollider2D`, increment `woodcounter`, then call `checker2`. I don't want a separate counting path.

Destroying the collider is also how each piece stays counted once. Once its collider is gone, the piece can't hit again. A test should drop four pieces and check the scene hasn't finished. It should re-drop wood4 after a frame and check it neither counts nor keeps its `Drag`. Then wood5 should bring the part's move, `test3` set true and the welldone sound. For that re-drop to mean anything, the test host's collide helper has to honour disabled or missing colliders.